The validation and mismatch flags on DBEcomB2baDetail are hard to maintain. Properties such as RateMismatchFlag, IGSTAmtValidationFlag, TotalAmountMismatchFlag, PayLoadGeneratedFlag and ReconcilationFlag are backed by fields named rcp, rcw, rdh, rdk, rdl and so on. Nothing in those names says which value a field holds. A wrong pairing is easy to make and hard to spot in review. Each flag's storage should have a name that matches its property, and the public behaviour must not change: the same property names and types, not mapped, with change notification only when a value really changes.

Today DBEcomB2baDetail declares a block of private fields with meaningless names (rct, rcv, rcw, rcy, rcz, rdb, rdc, rde, rdf, rcl, rdh, rdk, rdl, rcp, rcq). Each one backs one [NotMapped] flag property. The byte fields back the *MismatchFlag properties. The int fields back the *ValidationFlag properties and PayLoadGeneratedFlag, except that ReconcilationFlag is a byte held in rdl. Every setter compares with the current value, assigns, and calls OnPropertyChanged with the property name as a literal string. The mapping works, but the only way to check that RateValidationFlag really reads and writes rcq is to trace it by hand. That is the maintenance problem here. It is not a runtime bug.

I want each flag property to read and write a field named after itself, such as rateMismatchFlag, igstAmtValidationFlag, totalAmountMismatchFlag or originalInvoiceDateValidationFlag. The comment on the original-invoice-date property already says its backing field lives in another part of the partial class. I'll make that true for all of these flags: their cryptic declarations go out of this part, and the named fields are declared once in the other part. That keeps this part focused on property behaviour. A side benefit is that a leftover duplicate declaration becomes a compile error rather than a silent second field.

I'm limiting this to the flag fields. The nullable double amounts (rcu, rcx, rda, rdd, rdg, rco, rcr), the strings, rcs, rcn and the event field rdo stay as they are for now. Renaming everything at once would make a mechanical change much harder to review. The same kind of cleanup is also happening in DocB2bRejData, for fields like placeOfSupply, itemNumber, rate and differentialPercentage. I'll keep the naming style consistent across both classes.

The care points are types and pairing. Each new field must keep its old type: byte for RateMismatchFlag, IGSTAmtMismatchFlag, CGSTAmtMismatchFlag, SGSTAmtMismatchFlag, InvCessAmtMismatchFlag, TotalAmountMismatchFlag and ReconcilationFlag. It must be int for the validation flags, OriginalInvoiceDateValidationFlag and PayLoadGeneratedFlag. A copy-paste slip that points two properties at one field would still compile and would quietly link two flags, so I'll check every getter, comparison and assignment against its own property. The OnPropertyChanged literals stay exactly as they are. The inline comments stress that bindings depend on that exact spelling.

Outside this file, I still need to look at how these objects are persisted or copied. The event field is marked [NonSerialized], which suggests the class may go through field-based serialization. If so, renaming private fields changes the serialized shape, and any stored or exchanged data would no longer line up. I also need to check for reflection or string lookups by field name elsewhere in the project. Entity Framework should not care, because every one of these properties is [NotMapped] and EF maps through properties anyway.

A test should pin down, for each flag property, four things. Setting a new value makes the getter return it. PropertyChanged fires exactly once, carrying the property's own name. Setting the same value again fires nothing. The test should also set every flag to a distinct value and confirm that none of the others moved, which catches two properties sharing one field. Finally, a check by reflection that each property is still [NotMapped] and keeps its byte or int type would guard against accidental type drift during the rename.